Several handler-coordination paths in this class misbehave. A value lookup between the first and last points returns the first point's value instead of the latest point at or before the requested index. Toggling StandAlone, calling SyncStepsOnly, initialising time sync, or disposing all crash with a null reference when one of the two handler slots is empty. Filtering ids for syncing checks only the first id's provider, so either all ids pass or none do. Lookups should return the nearest earlier point, empty slots should be tolerated, and each id should be judged on its own provider.

The lookup walks m_list.Dots from the front and returns the Y of the first dot whose X is not above index. When index lies between the ends, that is always the first point, which is plainly not the intended step-function lookup, and the existing comment already admits it. I want the latest point at or before index, so I scan m_list by position from Count - 1 down to 0 and return the first match. This relies on the list being ordered by X, which the front scan also assumed implicitly. The early NaN return above the loop stays as it is, and so does whatever follows the loop when nothing matches. I need to check that m_list exposes Count and an indexer returning items with X and Y. Iterating Dots in reverse would also work, but indexing avoids allocating a reversed sequence.

The handler array m_baseHandlers has two slots, and either can be null. The StandAlone setter, SyncStepsOnly, and the TimeSyncInit loop all dereference every slot. I could require both slots to be filled or throw a clearer exception, but callers evidently set the slots independently, so skipping null slots with a null-conditional call is the least disruptive fix. Dispose has the same issue for slot 1. Slot 0 is still only cleared and never disposed, and I leave that asymmetry alone. The doc comments on m_bStandAlone and SyncStepsOnly, plus the inline comments, describe the throwing behaviour, so they need rewording to match.

In the id filter, the loop tests IdHelper.GetProviderId(ids[0]) instead of the current item. That is an obvious slip, because the loop variable is ignored. Passing item makes each id's provider decide whether it is added to stepsOrNoSync. An empty ids array was already safe, since the loop body never ran.

Tests should pin down the following. A lookup at an index strictly between two interior points returns the earlier point's Y. A lookup exactly at a point's X returns that point's Y. Toggling StandAlone, calling SyncStepsOnly, calling the time-sync init, and calling Dispose with either slot null do not throw, and they still reach the filled slot. A mixed id array passes through only the ids whose provider id is 0.